The page code is full of redundant casts and conversions. Examples are Cast<ToDoItem>() and Cast<ExamItem>() on view-model collections, (DateTime) casts on values that are probably already DateTime, and "as String" on string properties. This noise obscures intent and should go without changing behaviour.

In OnNavigatedTo, the grouping queries call Cast<LocalDatabaseSample.Model.ToDoItem>() on App.ViewModel.AllToDoItems and Cast<LocalDatabaseSample.Model.ExamItem>() on AllExamItems. Each query then groups by DueDate or Date and wraps every group in a PublicGrouping typed on that same element type. That only makes sense if the collections are already strongly typed, and I need to confirm that. Elsewhere AllToDoItems is indexed with Count and [i] and its members are accessed directly, which suggests a typed collection. If so, Cast is a pass-through that hands back the same collection and implies a weaker type than really exists.

I'm removing the Cast calls so the query reads straight from the collections. Grouping, ordering by key and the PublicGrouping projection stay as they are. I'm doing the same cleanup in the sibling pages: dropping (DateTime) casts before ToString in the reminder-name construction and "as String" on the string properties. The reminder names must keep the same text, or existing scheduled actions won't be found. A test should check that the grouped ItemsSource contents and the reminder names are unchanged.